The item catalog view's toolbar offers print, export and delete, but the menu handlers those buttons and menu items expect do not exist yet, so the actions do nothing. Printing and exporting (Excel or PDF) should work on the visible page, on all matches, or on the checked items. Delete should remove the checked products. A left click on the Print or Export button should open that button's menu.

The view already has its own print and export paths, PrintRangeAsync and SaveExportAsync. SaveExportAsync takes a DaqiqExportFormat and a DaqiqExportRange with CurrentPage, AllMatches and Checked, and PrintRangeAsync takes only the range. It also has DeleteChecked for removal. What is missing is the small set of entry points the toolbar menus call: PrintGrid, PrintCheckedItems, ExportToExcel, ExportCheckedItems, ExportToPdf, ExportCheckedPdf, DeleteSelectedProducts, TogglePrintMenu and ToggleExportMenu. I'll put them in a separate partial section of ItemCatalogView. Each is a one-line wrapper; the page-or-all ones map a bool "all" flag to AllMatches or CurrentPage, and the export ones pass the format. I'm not building a second export pipeline, because any new logic would drift from the existing paths. The wrappers are async void, since they are fire-and-forget menu handlers. They don't catch anything themselves, so I need to check that PrintRangeAsync, SaveExportAsync and DeleteChecked already guard their own exceptions. Otherwise an unhandled exception could crash the app.

For the menus, a left click should open the button's ContextMenu anchored to the button. OpenContextMenuAt sets PlacementTarget before setting IsOpen, and does nothing if the button or its menu is null. A test should check that each handler passes the right format and range, and that clicking a button without a menu does nothing.